The test harness has no quick way to start a returning player with a chosen amount of money and a chosen set of unlocked machines, and none to reach the menu screens (Customize, Shop, Option, Help) from stage select. Tests for those screens are wanted. Without shared setup, each test would repeat long save-data and navigation boilerplate.

Today the Phone test helper offers a constructor, which makes the save folder live so a test can write a SaveData before the first start, plus the ToStageSelect command string that taps through the title into stage select. The upcoming Shop, Customize, Menu and Help tests all need a returning player with some money and some machines released. Most also need to open the menu and pick a screen. Writing that setup in every test would duplicate the save layout and the tap sequence.

I'll add a factory that builds the phone and writes a SaveData with IsFirstPlay false, the money and PlayerModelRelease. It also writes MachineAbility for each machine: a released one gets its base speed and turn twice (100/3, 120/4, 150/5), and a locked one gets zeros. After that it calls PlayerPrefs.Save. The bases must match what the shop grants on purchase, because a test expects 120, 4, 120, 4 after buying the second machine. Tests that need other fields, such as levels, can write another SaveData over this one afterwards. The table only covers three machines, so passing more flags would index out of range. The menu helper just appends a MenuButton tap, a tap on the screen and a wait to ToStageSelect.